The local that holds an order's status ID carries a "str" prefix, even though it is an integer produced by CustomConvert.ToInt32. The prefix suggests a string and misleads anyone reading the check that compares the status against 8 and 9 to switch the scene. The name should state what the value is, with no change in behaviour.

Right now strOrderStatusID is filled with CustomConvert.ToInt32(orderInfo["OrderStatusID"], 0). Later, new[] { 8, 9 }.Contains(strOrderStatusID) decides whether queryInfo.Scene becomes "2001" and SecretNoDays drops to 1. The check works, but the prefix says string. Next to it, strRetailOrderID really is a string, so a reader can fairly assume both values are strings. I'll rename the variable to orderStatusID and update its one use in the status check. I'm keeping the type and the default of 0, so orders with a missing or bad status still fall outside 8 and 9. I'm not touching strRetailOrderID, since its prefix is accurate.

This is in line with the clean-up of the receiver-info loop, where item, item2 and item3 are becoming groupOrder, order and eOrderID. I still need to search for any other uses of strOrderStatusID in this method before I finish. There is no behaviour to test beyond the existing expectation: a status of 8 or 9 gives scene "2001" with one day, and any other status keeps the configured SecretNoDays, which defaults to "30".